In BeamExtruder, the local vector that holds the profile's justification offset is named padShift. That name suggests padding, but the value actually comes from the profile bounding box and the cross-section's Justification setting, so readers get misled. Rename it to say what it is, with behaviour left unchanged.

Right now the code unions the bounding boxes of the profile curves into bbox. It then calls JustificationShift(bbox, ca.Justification) and stores the result in padShift. The local ToWorld function places a profile on a plane as PlaneToPlane from WorldXY to that plane, times a scale about the origin, times a translation by padShift. So the translation applied first is purely the justification offset. Nothing about it is padding, and the name makes a reader hunt for a padding concept that doesn't exist.

I'm renaming the variable to justificationShift. The name now matches the helper that produces it and the property it depends on. Only two places change: the declaration and the use inside ToWorld. The transform order and arguments stay identical, so the output geometry stays identical. No other file refers to this local variable. Existing extrusion tests should pass unchanged, and no new test is needed beyond confirming justified profiles still land in the same place.